Logging in, loading distributors and saving an order break when the user name, password or order comments contain characters such as &, +, # or spaces. The values land unencoded in the request URLs, so the server gets truncated or wrong parameters. A network or server failure while loading distributors crashes the screen. A failed save gives the user no message. The layout code can fail when the optional button is missing. Picking a distributor can select the wrong entry when one name contains another. These values should arrive at the server exactly as typed. Failures should show a readable message.

Today every request to the backend is built by string concatenation: `hrequestn`, the page name, `hrequestnn`, then `UserName`, `&PASSWORD=` and `pwd1`, and for orders also `&ChkComments=` and the comments text. None of these user-supplied pieces is encoded. A password with `&` splits into a new query parameter. A `+` turns into a space on the server. A `#` cuts the rest of the URL off. Validate_Dist_Ret.aspx, ValidateUser.aspx and RorderA.aspx all get the credentials, so any of these calls can fail for a user whose credentials are otherwise valid.

I'll pass `UserName`, `pwd1` and `ChkComments` through `System.Uri.EscapeDataString` at each place they enter a URL. I'm not encoding the whole URL because the `&` and `=` separators and `hrequestn` have to stay literal. Only the values should be escaped. The dates are built with fixed formats and `Wt` and the other fields come from the app, so I'll leave them alone here, though the other string fields appended to `hrequest` probably deserve the same look. `EscapeDataString` throws on null. `ChkComments` is only compared with `""`, so I need to check that it and the credentials can never be null at these points.

The distributor load calls `request.GetResponse()` with no handler, so a timeout or HTTP error ends the activity. I'll wrap the response and the `LoadXml` in a try/catch and show `ex.Message` through `als.SetMessage` and `als.Show()`, which this file already uses for alerts. After a failure `XmlDoc` is left empty. The code that follows builds `NodeFromXMLAttr` and `NodeFromXML` from it, so I still need to make sure that code copes with an empty document and leaves the distributor list empty instead of throwing.

In the layout code, `minheight` adds `button.Height` directly. `button` is apparently not always created, so I'll count it as zero when it is null rather than skip the whole height calculation. For the distributor selection, `FindIndex(a => a.Contains(Dist.Text))` returns the first item whose text contains what was typed or chosen. If one distributor's name contains another's, the wrong value goes into `Distselected`. An exact equality check fixes that. When nothing matches, `FindIndex` returns -1 and the indexer throws, and the existing catch already handles that, so that behaviour is unchanged.

There are two silent failures on save. One catch clears the form and resets `SaveClick` without telling the user, so I'll show the exception message there too. The order-saving method returns `resultMessage`, but its catch never sets it, so the caller probably shows an empty or stale result. I'll set it to "Error in saving Order, Please try later !" so the failure reaches the user. Other screens probably build the same URLs, so the same encoding is likely needed there too.

Tests should check that credentials with `&`, `+`, spaces and `#` produce URLs where each value decodes back to the original on the server side. Comments with the same characters should arrive intact. An unreachable server during the distributor load should show an alert instead of crashing. Choosing a distributor whose name is a substring of another should pick the exact one. A forced failure during save should return the error message rather than an empty string.